The client builds every "module" request to the server (finish now, cancel, tech done, pipeline builds and similar) by writing the bare number 3009 as the message id. This number is repeated in Building_Model's home and colony finish/cancel paths and in many other models. Its meaning is invisible, and changing it means hunting down every copy. All these requests should refer to one shared, named message id so they stay consistent and readable. What goes on the wire must not change.

In Building_Model, sendFinishNow and the cancel path each pick a branch on buildLocation. Value 1 is home and 2 is colony. Each branch creates a TorleVan.Net.ByteBuffer, writes 3009 with writeShort, then a sub-code byte (4, 26, 9 or 25), then the colony station uid where relevant and the building type, and sends it through GameTcpClient. The same literal 3009 shows up in ShipFactoryPipeline, RefineShipBox, AmmoFactory_Model, ShipEdit_Model and the ship factory view. Every one of them is the same module opcode written from a separate copy. I want one named constant, MessageId.MODULE in TorleVan.Net, used everywhere. The sub-code bytes differ a lot between callers and some only have Chinese comments, so they are a later cleanup. This pass only replaces the opcode.

Building_Model refers to the ByteBuffer with the fully qualified TorleVan.Net prefix, so I qualify the constant the same way and leave the file's using directives alone. The constant has to be a short, or implicitly convert to one, so writeShort still picks the same overload, and its value has to stay 3009 so the bytes sent are identical. I also want a search for other writeShort(3009) calls, and maybe the matching receive-side handler, so none are left behind. A test should build each request and check that its first two bytes still encode 3009, followed by the same sub-code and payload as before.